The form files in the FMEAWindows namespace carry long using blocks that import namespaces they no longer need. This clutters the top of each file and creates needless ties to other assemblies. Each file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

This file imports System.Collections.Generic, System.ComponentModel and System.Diagnostics. It also imports several project namespaces: FMEAWindows, FMEAWindows.Class_Code, Class_Code.Class_FMEA and Classes_and_Code. From Stimulsoft it brings in Report.Viewer and Components.Rich. The FMEAWindows import is redundant, because the file already sits inside that namespace. I expect the others are leftovers that no code here still refers to. I am trimming the using list rather than fully qualifying names, because this cleanup should leave behaviour untouched.

The main risk is a type that resolves only through one of the dropped imports. A List<T>, a Stopwatch, a class from Class_Code, or a Stimulsoft viewer or rich-text type would all stop compiling. The other parts of this partial class, such as the designer file, have their own usings, so I need to check each part separately. The companion forms get the same trim. One of them also gains btn_collapse_Click and btn_Expand_Click, the latter of which nodeexpand_Click already calls. The test is that the whole solution builds cleanly and the report and export paths still run.